In ReceiptField, the public field that holds the receipt suffix is called YOwxHvUSYF. The name says nothing about what it holds, so anyone reading or using the class has to trace the constructor to learn it is the suffix. Give the field a clear, descriptive name that says it is the suffix. How receipts are rendered must not change.

The constructor stores its suffix argument in the public string field YOwxHvUSYF, which defaults to "". That field is read only where the template is built. If the trimmed suffix is not empty, then either two non-breaking spaces, the suffix and %s are appended when the template has no <br>, or the template's last character is cut off and the spaces, suffix and %s</FONT> are added. The behaviour is fine; the problem is only that the name hides what the field is for. I am renaming it to Suffix, which matches the constructor parameter and the existing comments that already call it "suffix". TOhxFiJ23v is just as unclear, but I don't know yet what it means, so I am leaving it alone rather than guessing.

Because the field is public, other code may read or set it. Those uses probably need the same rename, and I still need to search the project for them, including any reflection or serialization that names the field as a string. The null caveat stays: Trim is still called on Suffix, so a null suffix still throws. A test should check that the template comes out identical for a suffix with no <br>, for a suffix with <br>, and for a suffix that is only whitespace.